The bonus-round test clicks goblets by sending OnMouseDown straight to the goblet object. That skips the real input path a player uses. Goblet clicks in the test should go through the same tap simulation as the other buttons, so the test checks real interaction.

Right now the loop in the bonus test finds "Goblet1".."Goblet3" by name and calls SendMessage("OnMouseDown") on them. The comment admits this just imitates what the engine does for a clicked collider. Every other interaction in the test, such as "GoButton", already goes through Launch.Tap. So the goblets are the one place where the input layer is bypassed. If the goblets' clickability broke, for example a missing collider or something blocking it, this test would probably still pass. Switching to Launch.Tap("Goblet" + (1 + i % 3)) makes it consistent and more honest. I still need to confirm that Tap can hit a world-space collider and not only UI buttons.

The loop bound of 60, the Wait(2), and the exit on "BonusWinCloseButton" stay as they are. The using for MelriRia.Bonuses was probably there only for the goblet path, so I drop it. The test should still reach the bonus win and check the 75 × 2 × 1 score.